When a numeric filter holds a list of values, the pieces go into the raw SQL IN clause as typed. Stray spaces, quotes, non-digit characters or empty entries can produce broken SQL. Only clean numbers should reach that list. The filter should also accept "!=" as a not-equal operator, as it already accepts "<>".

Today NumericDataFilter trims param and, if anything is left, splits it on commas, quotes and parentheses. It joins the pieces back with commas and puts them straight into "{field} IN (...)" with IsRawSQL set. Nothing checks the pieces. Input like "1, 2" keeps its space, "1,,2" leaves an empty slot, and any letters go straight into the statement. I want to split df.SValue itself on the same separators, pass each piece through RemainNumeric, and drop the pieces that come back empty. I need to check exactly which characters RemainNumeric keeps. It probably keeps digits and perhaps a sign or decimal point, and that matters for negative or decimal values. I still need a look at what happens when every piece strips to nothing. Adding System.Linq is needed for Select and Where.

Separately, Comparisions lists "<>" but not "!=". Callers who write the more common form get no match. Adding it to the list is the smallest fix. I still need to check how the matched operator is emitted further down. Tests should pin down that "1, 2,'3'" builds "field IN (1,2,3)", that empty and non-numeric pieces vanish, and that a "!=" value is recognised as a comparison.